Floating score points (CPoints) that sit under an offset parent panel do not behave correctly. After StartAnimation they should rise visibly and then settle exactly back in their original spot relative to the parent. That matters because score pop-ups live inside UI panels, not at the scene root.

My guess is that the animation in CPoints mixes world and local coordinates. It may record or drive transform.position while the resting place is really the local one. For an object at the root this makes no difference, because world and local positions match. Under a panel placed at 1,1,0 the points would then rise from, or return to, the wrong place. I still need to read the animation code to confirm this before changing it.

The fix is to work in localPosition throughout, so the panel's offset never enters the calculation. A test on a root object would miss this, so the new test nests Points with a PointsTextGreen TextMesh under a Panel placed at 1,1,0. It calls StartAnimation(100) and runs two frames, then checks that local y is above zero, meaning the points really rose. After 45 more frames it checks that localPosition equals Vector3.zero exactly. That exact equality means the animation has to snap to its stored start at the end, rather than leave drift from adding many small float steps.